Registering PHP with IIS FastCGI misbehaves when the install or project folder contains characters such as an ampersand or an apostrophe: the generated configuration is broken, and the example settings shown after a failure are too. Each registration also leaves stray files in the temp folder. If the elevated process never starts, for example because the user declines elevation, the temporary input and script files are left behind as well. Paths with these characters should register correctly, and no temporary files should remain afterwards, whether registration works, fails or is refused.

The registration reads an XML template and replaces the $$INSTALLDIR$$ and $$PROJECTDIR$$ tokens with the raw paths. It writes the result to one temp file, and writes a .cmd script that redirects that file into appcmd to a second file. A folder name containing &, <, > or a quote therefore produces malformed XML. I will escape both values with System.Security.SecurityElement.Escape before replacing them. The comment says the template and the example share the same tokens, so the example XML built on a nonzero exit code gets the same escaping. That way the text the user copies by hand is valid too. Escaping the values rather than changing the templates keeps both templates as they are.

The script file is named GetTempFileName() plus ".cmd". GetTempFileName creates the file it names, so every run leaves an empty base file behind that nobody deletes. I will keep that base name in a local, build the .cmd name from it, and delete it along with the others. The input file is used directly under its own temp name, so it needs nothing extra.

Today p.Start and WaitForExit run before the deletes with no protection. If Start throws, as it probably does when elevation is declined, none of the files are removed. I will put Start and WaitForExit in a try and the three deletes in a finally. The files must still outlive the process, because it reads them while running. The exception should still reach the caller, and in that case the ExitCode check is never reached. Tests should check three things: a project path containing & and an apostrophe yields well-formed XML in both templates; the temp folder gains no files after a normal run; and it gains none when starting the process fails.